The main form's code carries a lot of dead and redundant locals. There is a row counter in the text rendering that is incremented but never read. Temporaries are assigned once and immediately copied into fields or arguments. The two search handlers each keep their own copies of the mark colour and the pattern length. This noise shows up as unused-variable warnings and makes the rendering and search paths harder to read and compare. The code should be tidied so these go away, with no change to what the application draws, displays or finds.

The text-rendering routine keeps a local `rowCount`. It is declared with the other counters and bumped once per 8-bit group, alongside `columnCount += 8` and `index += 8`. Nothing ever reads it. The loop's behaviour depends on `columnCount`, `index`, `totalCount` and `rows`. `rowCount` plays no part, so it can go with both its declaration and its increment. It is also misleading, because it counts groups rather than rows.

Several places follow a declare-assign-copy pattern. The disabled-image branch declares a `Bitmap ms`, assigns `drawDisabledImage()` to it, then hands it to `pictureBox1.Image`. The two setup routines read `numTrimStart.Value` and `numTrimEnd.Value` into `trimStart` and `trimEnd`, and those locals are used only to set `currTrimStart` and `currTrimEnd`. I should confirm that nothing further down either method refers to `trimStart` or `trimEnd`. If that holds, assigning the casts straight to the fields gives the same result. The padding helper declares `len2 = 0` and overwrites it on the next statement, so the declaration and the assignment can become one.

The two search handlers are near-duplicates. Each copies `f.markColor` into `markColor` near the top and later copies it again into `c`. Each also puts `searchBA.Count` into `len`, then builds a `SearchResult` from those locals and adds it to `searchResArray`. I want to inline `searchBA.Count` and `f.markColor` into the constructor call, add the result directly, and drop the unused locals. This does move the read of `f.markColor` from before the search loop to after it. That is only equivalent if nothing during the search, including `Application.DoEvents()`, can change `f.markColor`. That is probably so, since `f` appears to be the dialog the search parameters came from, but I need to check that its fields are not touched while the loop runs. `searchBA` must also be unchanged between the old read point and the new one, and only the copy loop into `positionsArray` lies between them, which does not touch it.

I am keeping the two handlers as separate copies rather than merging them into a shared helper. The code does suggest a merge, but that would be a structural change beyond removing dead locals. Mixing it in would make the tidy-up harder to verify as behaviour-neutral. I am also leaving the `ArrayList`-to-array copy loop alone for the same reason.

Edge cases are mostly about ordering. `drawDisabledImage()` is still called exactly once in that branch, and the released-image handling after the branches is untouched. The trim fields still get their values before `currMaxDescrLen` is reset and before `cols` is used. When `positions` is empty, the array and the result are built exactly as before. No other file needs to change, because every removed name is local to its method.

Tests should confirm behaviour is unchanged. A text-view render of a known bit array, with a given column count and trim values, should produce identical output. A search should add one `SearchResult` whose length equals the pattern's bit count, whose colour matches the dialog's chosen colour, and whose positions match the found offsets. This should hold for both search entry points. Toggling graphic mode off should still show the disabled image. A clean build should drop the unused-variable warnings for these locals.